Several identifiers in the client code are misspelled: the store host property on UserInfo reads StroeHttp, the saved item type reads SavteItemType, the serial receive setter reads SetReceiveSerail, and InventoryRenewal has a private flag startSwtich. Some locals in other scripts have vague names like valuew, Data or Value for a URL. These typos make the code hard to search and easy to copy wrongly. Please correct the spellings everywhere they are used so the project still builds and behaves exactly as before, with the same requests sent to the same endpoints.

InventoryRenewal reads the saved item timer and type from the UserInfo singleton in StartItemTime. It builds its request URLs from the store host, which sits in a UserInfo property spelled StroeHttp, and it uses a private bool startSwtich to decide when Update may clear itemuse. Nothing about the behaviour is wrong. The problem is that SavteItemType, StroeHttp and startSwtich are misspelled. Anyone who searches for "Store" or "SaveItemType" misses these uses, and new code tends to copy the wrong spelling.

The plan is a pure rename. I rename the properties on UserInfo itself to StoreHttp, SaveItemType and SetReceiveSerial, and then fix every caller in the same pass. I am choosing that over adding correctly spelled aliases that forward to the old names. With aliases, both spellings would stay valid and the misspelled ones would keep spreading. A hard rename also makes the compiler list every call site I have missed, which is the check I want.

Inside InventoryRenewal, the URL is interpolated in several places: InventoryUpdate, onCallbackSucessedItemUse, and each of the four ItemInherence branches that send "item_use". Every one of these switches to StoreHttp. startSwtich becomes startSwitch in its declaration, in the assignments at the end of MainStart and at the end of the item-use method, and in the check in Update. Because the field is private, the only risk is missing one of these spots inside this file, and the compiler catches that. StartItemTime reads SaveItemType in place of SavteItemType. The callback names onCallbackSucessedSerial and friends are also misspelled. I am leaving them alone for now. They are local to each class, and renaming them would widen the change without fixing anything the other scripts depend on.

The other consumers must change in step or the build breaks. ShopManager, MainSenceManager, intro, ReSence, MainSerialPort, StartSenceManager and HttpNetworkManager all read StroeHttp or SavteItemType. MainSerialPort also writes SetReceiveSerail. While I am in MainSenceManager I also rename the vague locals. Data and Value become Url, and valuew, which holds the last part of the phone number, becomes phoneTail. In ShopManager the local that holds an item count is called name, which is misleading, so it becomes count. None of these local renames change values, only the names. The endpoint strings stay exactly as they are: "/APi/iocpc.php" with its odd capitalisation and "/wPad/files/version.php". Those are server paths, and changing them would change behaviour.

There is one edge case to check. If any of these names are used outside C#, the compiler will not catch it. That could be a serialized field in a scene or prefab, or a string-based lookup such as reflection or a SendMessage-style call. The UserInfo members are probably plain properties on a non-MonoBehaviour singleton, so serialization is unlikely to matter. startSwitch is private and not marked serialized in InventoryRenewal, so the inspector does not store it. I should still search the project, including scene and prefab assets, for the old spellings before I finish.

For verification, the main check is a clean compile with no remaining references to StroeHttp, SavteItemType, SetReceiveSerail or startSwtich. After that, a runtime check is worth doing. Start the main scene and confirm that InventoryUpdate still sends "get_itemList" to the same host. Use an item and confirm that "item_use" goes out, itemtime is set to 3600 and SetItemType holds the matching index. Then confirm that Update only clears itemuse once startSwitch has been set. The saved item type should also still be picked up after a restart through StartItemTime.